Each successful login response starts another heartbeat thread, even when the one from an earlier login is still running. Repeated logins therefore pile up parallel heartbeat loops, which send duplicate heartbeats and waste threads. A single heartbeat thread should run per session, and a heartbeat reconnect should still restart it.

In the login handler, after the expiry time, the server time and the time offset are parsed, the code always builds a new Thread running Head(). It marks the thread as background, names it "心跳线程" and starts it. The old reference in threadHead is simply overwritten, and nothing stops the earlier loop, so every repeat login adds a heartbeat loop. I will guard the creation. A new thread is started only when threadHead is null, when it is no longer alive, or when _headReconnet is set, because the reconnect path expects a fresh heartbeat. The rest of the login handling, including the existing `if (_headReconnet)` branch that follows, stays as it is.

One thing needs a look. If _headReconnet is true while the old thread is still alive, two loops could briefly overlap. Whether Head() exits on its own in that case should be confirmed.

A related timer elsewhere is leaking in the same way. Disposing the old Timer before creating a new one covers it.

A test should log in twice and assert that only one heartbeat thread is alive afterward. A second test should trigger a reconnect and check that a new thread starts.